The bevel gear blank does not come out right. It is built from a simplified cone that puts the large-end face at Y = 0. It ignores the tooth section that ToothItem already works out, so the cone's apex does not sit where the scaling step expects it. The line that runs along the shell should end on the shaft axis at the apex, and today it does not. The blank should follow the real tooth section.

Today CreateMainBodyConeCylinder draws a four-sided outline from Dam, B and Delta. The face at the large end is at Y = 0, the cone runs along the face width, and the small end is a flat scale face. Nothing ties this shape to the apex. The first step in the hybrid body is a point-direction line. It starts at the corner of shell and face, runs along the shell for a set length, and ScaleSketch then looks for the apex at its end. With the simplified blank, that end probably misses the axis.

ToothItem's CalculateFrontSideLength already computes the section points: the axis at Y2, innerDiameterRight, outerDiameterRight, tipLeft, outerDiameterLeft and the axis at Y1, with the apex at the origin. I'd rather return that outline from the same routine than derive a second copy of the geometry. Each point is (radius, axial), so they need swapping into (H, V), and the polygon closes by wrapping the last point back to the first. The body length becomes Y2. The line indices passed to UseShaftFaces shift to match the new order of sides, which needs checking.

The test should pin down the geometry, not just that the part builds. I'll take the first line-point-direction shape, the face line and the shell line, and find the corner as the point on the shell where the signed distance to the face is zero. Stepping along the shell by Inputs[3] should land on the shaft's centre line to six decimals, measured with a small signed point-to-line distance helper.